When a match ends, or the player leaves, or the connection to the world server drops, the client stays in the match scene with nothing to do. The player should then be taken back to the lobby, with its scene and UI shown again, so they can keep playing without restarting the game. While the player is in a match, the client should also check the round-trip time to the world server every few seconds and write it to the log. That gives a basic view of connection quality during play.

Right now GameManager subscribes only to `OnConnected` on the world server. When that fires, it sends the `WorldEnterCommand` through the dispatcher, and that is all it does. Nothing listens for the world connection going away. Match end, a leave button and a network drop all land as a disconnect on `_world`, and none of them brings the player back. The lobby scene and UI stay unloaded or hidden. The world scene's HUD now includes end screens and a leave button, so a way back is needed.

I'll hook `_world.OnDisconnected` to a handler. It loads the "Lobby" scene and calls `LobbyUI.Active(true)`, both inside `Dispatcher.InvokeAsync`, because the network callback probably arrives off the main thread and Unity scene calls need the main thread. I subscribe the same way `OnConnected` is handled, removing the handler first and then adding it, so entering a world a second time doesn't stack handlers. The teardown that already drops `OnConnected` must also drop `OnDisconnected`, which means turning that single statement into a block. One handler for every exit path is simpler than a separate path for match-over, leave and drop. The server's exit message can still drive the end screen separately. The scene name has to match what the scene setup registers as the lobby scene.

For the ping, I start a coroutine from the same dispatched block that sends the world-enter command, so it runs on the main thread. It loops while `_world.connected`. Each pass stamps `Time.unscaledTime` into one reused `PingCommand`, sends it, and waits 5 seconds. I use unscaled time so a paused or slowed timescale doesn't distort the result. `ComEventSystem.OnPing` is subscribed next to the other events and removed in teardown, and its handler logs the elapsed milliseconds since the last send. There is an edge case: a reply slower than 5 seconds would be measured against a newer send time. That is acceptable for a log line. The loop ends on its own once the connection drops, so reconnects start a fresh coroutine.

Tests should pin down that after the match ends the active scene is "Lobby", the lobby character controller exists again, and the lobby UI updates, for example the cash after the reward. They should also cover re-entering a world afterwards working without duplicate handlers.